The jigsaw puzzle only responds to one finger at a time: when two fingers each drag a different piece, only one piece follows. On a touch screen, two players or hands should be able to drag separate pieces onto their slots at the same time, and both should count as placed.

Today the engine collects the loose pieces and then walks them from last sibling to first, stopping at the first piece any touch hits. Only that single `touched` piece gets `ProcessTouchInput`, so a second finger on another piece is simply ignored. I want each finger to own its own piece. A finger that is still on the piece it already holds keeps it, and I can use the piece's `PieceController.touchID` to remember which finger that is. A free finger then takes the topmost loose piece under it that no other finger already holds. Claiming held pieces first means a finger that slides over a piece held by another finger cannot steal it. I also have to bound-check `touchID` against `touches.Count`, because fingers can lift.

To test this I need a way to drive several fingers at once, so the Program harness gets a multi-finger touch alongside `Drag`. The test puts two pieces far apart and drags both onto their slots in one move. It then asserts that both pieces are Placed and that the counter reads "2/6".